On the beacon page, if starting the broadcast fails, the error is silently swallowed and the button still reads "Stop broadcast", so the page looks active when nothing is running. A failed start should leave the page in its stopped state. The scanned-beacon list also labels the signal category as "Strength:", which is misleading; it should read "Category:".

In the toggle handler's start branch, I call App.BeaconInterface.Stop() to reset any leftover session and then App.BeaconInterface.Start(). Each call has its own empty catch. The existing comment says failures in either are swallowed and the caption still changes to "Stop broadcast". A failed Stop is harmless; it only means nothing was running. A failed Start is different: the UI claims a broadcast exists. App_bluetoothBeaconProductDetailsReceived is probably subscribed to App.BeaconDetected earlier in this branch, so it would stay attached. I'll keep Stop's catch empty. In Start's catch I'll detach the handler and set _btnToggleStatus.Text back to "Start broadcast", so the next press takes the start path again. I won't rethrow or show a dialog, to stay close to the current quiet style. I'll update the comment to match. A test should make Start throw and check that the caption reads "Start broadcast" and that no beacon events reach the handler.

Separately, the list item text labels `category` as "Strength:". The raw dBm already has its own "DBM:" label, so this value is a category, and I'll rename the label to "Category:".